Duplicating a center object in the track editor furniture code loses its height settings. The copy falls back to the default height mode and absolute height, so it sits at the wrong height. The duplicate should keep the same height behaviour as the object it was cloned from.

The clone method on DuplicateCenterObject builds a new instance and copies mesh, material, lengthOnTrack, objectLength, invertWinding, collider and the other listed fields. It does not copy heightMode or absoluteHeight, and the comment above it says so outright. The clone therefore gets default values for both. Users who set an absolute height on an object lose it on every duplicate. The cause is simply that the object initializer leaves out these two fields, so the fix is to assign both from this.

A deep-copy mechanism or a separate copy helper is more than this needs. The method already copies by hand, field by field, so adding two assignments keeps the existing style. heightMode is probably a value type and absoluteHeight a number, so a plain assignment is a real copy. sideDeformations stays shared as before, and the comment needs updating to say height settings now carry over. A test should clone an object with a non-default heightMode and absoluteHeight and check that both match on the copy.